At the top board position, the parameter gauges show values in the wrong slots: each parameter goes into a slot chosen by its order in that position's list, not its own slot. Each parameter should appear in the gauge slot reserved for it, as it does elsewhere.

Right now the top-position initializer walks UseParamListAtTopPosition with ForEach and picks the gauge with mParams.ElementAtOrDefault(index). It uses the loop index, the element's position in that list. The comment notes that each type takes a gauge slot by its order in the list. So whenever the top-position list is a subset, or is in a different order from the gauge array, a value lands in a gauge labelled for another parameter. The fix is to look the gauge up with param.GetIndex(). Reordering the list to match instead would be fragile and would still break for subsets. The null check from ElementAtOrDefault still covers indices past the end of mParams.

I'll reword the comment to say slots follow GetIndex(). Gauges for types not in the list are left alone by this loop, and I probably need to check elsewhere whether they get hidden or reset. A test should use a top-position list whose order or membership differs from the gauge order, and check that each value appears in the slot for its own type.